When a basket order targets a specific trading node, the position lookup filters Tora positions by the wrong property. It also matches on a misnamed exchange field. Position data for basket items should be filtered by the node's server ID and matched by security, exchange and, where relevant, investor. That way the holdings shown and used belong to the right node.

When a serverId is given, the code fetches GetToraPositions(true) and filters with x.Seat == serverId. Seat is not the node identifier. The records carry the node in ServerId, the same field the basket record constructors fill from a node's nodeId. So the filter keys on the wrong attribute. It probably yields an empty or wrong list, and positiondatatemp then stays null for items that do have holdings. Later, the Find calls on alPositionData compare x.ExchangeId against exId. The position data type appears to expose ExchangeID, so that property name is wrong and needs to be fixed in both the multi-investor and single-investor branches.

I will filter on ServerId, not try to map seats to nodes, because ServerId holds the node ID directly. Edge cases: the branch without a serverId stays as it is, and positions whose ServerId is unset will not match a node filter. Other files shift to AppAssetType in GetStockShareholder and to the generic GetEnumFieldDescription, so those call sites need a check too. A test should confirm that positions from two nodes are split correctly by serverId and that a lookup matches on SecurityID and ExchangeID.